Updating a defibrillator's notes or position descriptions reports completion before the new rows are actually written. Reading them back right after the awaited update can return missing or partial text, and insert failures never reach the caller. Awaiting these updates (and the add variants) should mean every text row is stored and any error surfaces.

Right now UpdateDefibrillatorNotes and UpdateDefibrillatorPositionDescriptions await the delete, then call ForEach with an async lambda per text. That lambda is async void, so each InsertAsync runs fire-and-forget. The returned task completes while the inserts are still pending, and exceptions from them are lost. The AddDefibrillatorNotes overloads and AddDefibrillatorPositionDescriptions are plain void methods built the same way. I'll map the texts to entries and await a single InsertAllAsync, turning a null collection into an empty one so null input still inserts nothing. That beats collecting the per-item tasks for Task.WhenAll, because it is one awaited call. The add methods become async Task, so their callers need checking and probably need to await them now.

The test stores a defibrillator, builds twenty German texts, awaits each update, and reads the rows back straight away. It asserts the notes and location descriptions match the input texts in order. With twenty rows, a method that returns early would probably show up as missing entries.